The SQL helpers misbehave in a few ordinary situations. A query parameter whose value is null does not reach SQL Server as NULL, so a query like "@a IS NULL" cannot be run. Saving a row that was loaded and not changed fails instead of doing nothing. SqlValue writes decimals and doubles with the current culture, so under German settings 12.5 comes out as "12,5" and breaks the SQL text. SqlValue also returns mixed-up text when it is called from several threads at once. All four should just work, and tests should cover them.

Right now the parameter loop passes each Parameter's value straight to AddWithValue. A null value there probably leaves the parameter unsent, so the server complains that it expects a parameter that was not supplied. Mapping null to DBNull.Value fixes that. For SaveRow, the upsert is built as "IF EXISTS(...) update ELSE insert". UpdateSql gives an empty string for a row that is neither dirty nor new, which leaves "IF EXISTS(...) ELSE" with nothing to run after the condition. When the update text is empty I will emit "IF NOT EXISTS(...) insert" and skip the ELSE, so an unchanged row that is already in the table is left alone.

SqlValue has two faults. Numbers go through Operators.ConcatenateObject, which follows the current culture, so a decimal or double gets a comma under de-DE. I will format numbers with the invariant culture, which is why System.Globalization comes in. Every call also shares one static StringBuilder and clears its length at the start, so overlapping calls overwrite each other. A fresh builder per call would also fix this. I will instead wrap the whole body in a lock on sqlValueBuilderInit, which keeps the existing structure and the existing output for byte arrays, DateTime and quoted strings.

The tests need to pin down each case. A query with "Age IS NULL AND @a IS NULL" and a Parameter("@a") with no value should return the pet named "Kit". In the table round trip, saving the first row of data that was just reloaded must leave the count at 3, with no duplicate and no exception. SqlValue under de-DE must give "12.5" for 12.5m and "2.25" for 2.25. The test must restore the culture in a finally block so other tests are not affected. Finally, 20,000 integers run through SqlValue with AsParallel().AsOrdered() must come back equal to their plain ToString() values. That catches any interleaving in the shared builder.